If a resume or session event raises the install stop during one install run, a later install from the same window still reports the abort as though that later run had been interrupted. Each install run should judge only its own interruption. The tests should prove this in both installer forms, so that a stale stop is never reported again.

InstallForm.stopInstallFlag is static. The system event handlers set it, and the completion callback reads it to choose between the finish message and the abort message. The install click never clears it, so a stop from an earlier run leaks into the next one. In both forms I want the click handler to reset the flag. I also want the completion callback to pass its own handle, rather than the ar field, to EndInstall, because the callback can fire before BeginInstall returns. Dispose should also unhook the SystemEvents handlers so that old forms stop setting the flag.

In this test file I turn FailedDriverStepEndsWithAbortMessage into a TestCase over stoppedEarlier. When it is true, the flag is pre-set before the form is built. The failed driver step should still show only its own error and end with the abort message. The other test project needs ClickInstallThenFinish, so I make it internal and have it take a plain Form, which lets that project drive its own InstallForm. That project probably needs internals access to this assembly, and I still need to check that.